The common string and number helpers lack several conversions that controls and view code keep needing. Callers want to turn a colour string into a WPF colour. That string may be "#AARRGGBB" or "#RRGGBB", with or without the "#", or a colour name, and bad input should give transparent rather than throw. They also want a Unix timestamp shown as a Chinese relative time ("刚刚", "n分钟前" and so on), rounding with halves away from zero, masking of part of a phone number, and "min:sec.ms" text read as a time span. Without shared helpers, each screen writes its own slightly different version.

Today this static class holds only a hashing-style helper that builds a string with a StringBuilder, so UI code has nowhere shared to go for colour parsing, relative times, rounding, masking or duration parsing. I want to add these as extension methods on string, long and double so call sites read naturally. Unrelated helpers like the timer and random-string ones belong elsewhere and are not my concern here.

For colours I lean on WPF's ColorConverter.ConvertFromString, because it already understands "#AARRGGBB", "#RRGGBB" and named colours. The only gap is input without the "#". I prepend it only when the trimmed text is exactly 6 or 8 characters and parses as hex through long.TryParse with NumberStyles.HexNumber. That check keeps colour names untouched. Anything the converter rejects is caught and becomes Colors.Transparent, and so do null and whitespace. That means a binding with bad data shows nothing instead of crashing.

For the relative time I reuse the existing UnixTimeToDataTime extension, passing true when the value exceeds 99999999999 so that millisecond stamps are read correctly. I compare against DateTime.Now, which assumes that helper returns local time, so I still need to check its behaviour. The thresholds are these: under a minute gives "刚刚", under an hour gives whole minutes, under a day gives whole hours, and under 30 days gives whole days. Anything older is printed as yyyy-MM-dd. A timestamp in the future gives a negative span, which is less than one minute, so it falls into "刚刚". I accept that rather than add a separate branch.

ChinaRound is Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding surprises users when 2.5 becomes 2. It still works on binary doubles, so values that only look like midpoints can still round down. For masking I replace indices from start up to but not including end, clamped to zero and to the string length. An inverted pair therefore changes nothing and an out-of-range pair masks only what lies inside the string, instead of throwing, and null or empty text comes back as is. For durations I split on ':' and fold each part into seconds times 60 plus the value. This accepts "ss.fff", "mm:ss.fff" and "hh:mm:ss.fff" the same way. Parsing uses the invariant culture so that '.' is always the decimal separator. Any part that fails gives TimeSpan.Zero, and the total is rounded to whole milliseconds. This needs System.Globalization and System.Windows.Media imports.

Tests should cover these cases:
- Colours: "FF0000", "#80FF0000" and "Red" parse correctly; garbage and empty input give transparent.
- Relative time: boundary cases just under and over one minute, one hour, one day and 30 days, in both seconds and milliseconds.
- ChinaRound: 2.5 gives 3 and -2.5 gives -3.
- Masking: "13800138000" with 3 and 7 gives "138****8000", and out-of-range indices are handled.
- Durations: "1:02.5" gives 62.5 seconds, and a malformed part gives zero.